The decoder settings let me choose where DSDPlus.exe lives, and the browse dialog accepts any program. But the panel only takes the folder from that path and always launches a program called DSDPlus.exe there, so a renamed or different decoder executable is silently ignored. The TCP panel also seems to share its stored frequency list with the other decoder panel, so the two overwrite each other's entries. I want the configured file to be the program that actually starts, and this panel to keep its own saved frequencies.

At startup the panel builds a `SettingsPersister` with no arguments and reads the stored frequencies from it. When it launches the decoder it sets `WorkingDirectory` to `dirPath` and `FileName` to the fixed string "DSDPlus.exe", with `UseShellExecute` on. The existence check earlier in that method is made against `DsdPath`, so the file checked and the file started can differ. With the new settings dialog this matters more, because its browse filter also offers any *.exe. Setting `FileName` to `DsdPath` makes the launched program the one that was checked. The working directory stays the folder, so DSDPlus still finds its own files beside it. Arguments are still " " + `DsdArguments` + " " + `DsdAuxArguments`.

The persister is a shared type that the plugin entry point imports from `SDRSharp.DSD`, so this file needs that namespace as well. Its parameterless constructor probably writes the same file as the other decoder panel. Passing an explicit file name, "digital_frequencies_tcp.xml", keeps this panel's list separate. This is better than copying the persister class into this project. Existing users of this panel will start with an empty list unless they copy their old file, and that is worth a note. I still need to confirm that `SettingsPersister` accepts a file name and resolves it where the old default file lives.

While I'm here I'll replace the string concatenation with "\\" using `Path.Combine`. This applies to the default `DsdPath`, which becomes the dsd folder next to the host executable, and to both Pack.dll probes, beside the executable and under Plugins. The results are the same on Windows, but it avoids doubled or missing separators. The stored `DSDtcp.Path` setting is unaffected.

A test should start the decoder with `DsdPath` pointing at a differently named executable in a folder containing a space. It should check that this exact file is launched with that folder as the working directory. Another test should save frequencies in this panel and confirm that the other panel's file is untouched. A last check is that Pack.dll is still detected in either location.